Choosing "自动" (auto) as the offline output power writes voltage code 5 into the image head. That is the same code as "5.0V", so the offline programmer cannot tell auto from a forced 5 V supply. Auto should get its own code, 1. When an image is read back, the log should report the output voltage state as auto. This applies to the AT89S5x, AVR8 and 24xxx EEPROM pages.

A second problem is that loading saved settings on the AT89S5x and AVR8 pages loses the FLASH offset and fill byte. Any later refresh, including a repaint of the FLASH size label, resets them to 0 and FF. Those fields should only reset when the user picks a different chip.

Today every page maps the out-power combo box text to an image head voltage code with a switch. "不输出" gives 0, "3.3V" gives 3, "5.0V" gives 5, and "自动" also gives 5. The AVR8 builder even has a comment saying auto shares code 5 with 5.0V. The Eep24xxx switch already falls back to 1 in its default branch. I'll set the "自动" case to 1 on all pages: the AT89S5X image writer, both AVR8 switch sites, and Eep24xxx. I'll also fix the AVR8 comment to describe the new codes. The read-back log text ("镜像输出电压状态=…") probably needs a look to confirm that it maps 1 back to "自动".

The offset and fill problem comes from refreshChipMemInf. On both AT89S5X and AVR8 it writes "0" and "FF" into the editors' textBoxOffset and textBoxFillData every time it runs. It runs on chip change, but the AVR8 comments say it also runs on ByteProviderChanged and on repaints of the FLASH size label. So loadSettings restores the offset and fill text, then replacing the data buffer or any repaint wipes them again. I could keep the reset in refresh and guard it with a flag during load. That is fragile, because a later repaint still clobbers the values. The reset really belongs to the user's chip choice, so I'll move those assignments into comboBoxSelectChip_SelectedIndexChanged, just before refreshChipMemInf is called. AVR8 resets both the FLASH and EEPROM editors. I'll drop the now-stale AVR8 comment in loadSettings about buffers resetting the text.

One edge case: loadSettings probably sets the chip combo box, which fires SelectedIndexChanged and resets the fields. The existing AVR8 load sets offset and fill text after other fields. I should make sure the chip selection happens before the offset and fill are restored, on both pages.

For tests, the AT89S5x image test selects "自动", checks that imageVoltage is 1 in the head, and checks the read-back log line. The settings round-trip test saves offset "100" and fill "00" and loads them on a fresh page. It then forces labelFlashBufferSize.Refresh() and asserts the values survive, which pins the repaint behaviour. The earlier image-password test also writes with auto and checks head 11 for 1. In the Eep24xxx test I'll select auto and add imageVoltage to the head assertion.